The translation generator in TranslateFunction only reads the two form designer source files from fixed paths under "C:\Visual Studio 2012\Projects\...". On any machine where the project sits elsewhere, or where the forms are M_Form.Designer.vb and Sg_Form.Designer.vb, generating the translation text fails. The locations should be settable per machine in space.ini, with the current paths kept as defaults.

Right now GenerateTranslateTextInDGV passes sPathFileTextMainForm and sPathFileTextSettingForm straight to System.IO.File.ReadAllLines. Both are absolute paths to MainForm.Designer.vb and SettingForm.Designer.vb in one developer's Visual Studio 2012 folder. If either file is missing, ReadAllLines throws before the grid is touched. The forms here are M_Form and Sg_Form, so on this machine the hardcoded names don't resolve, and the only fix is editing source.

I'll read each path through INIRead from space.ini (SpaceIni.PathName.Dir), section "BlockSets", under TranslateMainForm and TranslateSettingForm. The existing variables become the fallback values, so a machine without the keys behaves as it does today. I'm reusing the "BlockSets" section because M_Form already writes its "Open" key there, so the settings stay in one place. I'm not auto-detecting the files from the running assembly's folder: designer sources aren't shipped next to the executable, so an explicit setting is more dependable. The summary comment on the defaults should name the keys, and the comment before the reads should no longer call the paths absolute.

The failure mode doesn't change: a wrong configured path still makes ReadAllLines throw. I'm not adding handling for that. It's worth checking whether INIRead returns the default for a key that exists but is empty. A test should pin down that a configured key overrides the default, and that a missing key falls back to the old path.